The loop that selects every available choice of the current event names its loop variable `keyboardChoice`, yet it walks the event's choice-availability map and has nothing to do with keyboard input. The name misleads readers and should describe what is iterated, with behaviour left unchanged.

Right now the method clears `LastChoiceEffectLogs`, then walks `CurrentEvent.ChoicesAvailability` and, for each entry whose `Value` is true, calls `CurrentEvent.SelectChoice(key, false, false)`. After the loop, events that are not silent go on to the log notification. The loop variable is called `keyboardChoice`, but each entry is a key paired with an availability flag. The name is probably left over from keyboard-driven choice handling, and it hints at input filtering that does not happen here. Anyone reading the "every available choice is selected" comment next to it could doubt whether only keyboard-bound choices get picked.

The fix is a local rename to `choiceAvailability`, which matches the collection. The condition, the `SelectChoice` arguments and the silent check all stay the same. The identifier is local to the `foreach`, so nothing else in the project refers to it. No test is needed beyond confirming that the build passes and that all available choices are still selected.